When a project has no ProjectInfo row, the form should fall back to the values the last OK saved in LastPRJInfo. Today that fallback can fail outright or fill the boxes wrongly. In particular, the construction-unit box should keep the current unit rather than a stored one.

Right now the fallback query names every entry in Cols. It maps JSUnit to jsdwDM, TCUnit to dwmcDM, and Prj_Name to ProjectName. Every name in Cols other than JSUnit and TCUnit therefore has to exist as a column in LastPRJInfo, or the whole select fails and no box gets filled. The TCUnit alias is a second problem: it overwrites the sunit value already put into TCUnitTextBox with whatever dwmcDM held last time. I think that box should always show the current unit.

I'll switch to selecting everything from LastPRJInfo and adding only the two aliases still needed, jsdwDM as JSUnit and Prj_Name as ProjectName. Because Fill matches boxes by column name, extra columns probably just go unused, and a column missing from the table leaves its box alone instead of failing the query. One thing to check is that LastPRJInfo has no column already named JSUnit or ProjectName, which would clash with the aliases. A test should cover the case with no ProjectInfo row: the boxes get filled from LastPRJInfo, TCUnitTextBox still shows sunit, and a LastPRJInfo that lacks some of the Cols names still loads.